The area command in DrawingCommands does not work. It asks for the first point, never asks for any more, and then fails when it builds the outline instead of reporting an area. The command should collect all the corner points the user picks, treat them as a closed outline with straight edges, and show the correct enclosed area in the alert.

Right now the command takes one point from GetPoint and adds it to `points`. The follow-up loop runs from 250 while `index <= 44`, so its body never executes. None of the `case 1` through `case 4` prompts ever run, and `points` holds a single entry. The polyline block then calls AddVertexAt with indices such as 69 and 214 on an empty polyline and reads `points[203]`, `points[21]` and similar, which probably throws an out-of-range error before any alert appears. Even with valid indices, the nonzero bulge values would turn the edges into arcs, and the nonzero widths have no place in an area calculation. The intent of the switch is clear: four more prompts, five points in total. So the loop should run 1 through 4, and the vertices should go in at positions 0 to 4 from `points[0]` to `points[4]`, with zero bulge and zero widths. That gives straight segments, and `Closed = true` adds the closing edge.

The same broken loop and vertex pattern appears in the DrawingTools and CadDrawingCommands area commands, so I'll apply the identical fix there. A test should pick five known points and check that the alert shows the AreaPrefix text followed by the shoelace area. It should also check that cancelling at the first prompt produces no alert.